KursBrowser builds the paths of its working files (the input list, partial and finished quote files, history, result XML and the log) by gluing a hard-coded backslash onto the configured working directory. It should join the directory and file name properly, so the files land where expected whatever form the configured directory has.

Right now DoProcessListe sets inFile, outFile, outHistory, doneFile and xmlFile by appending "\\" and a file name to the path parameter. The log file in the other spot, built from the "Arbeitsverzeichnis" registry value, is made the same way. If the configured directory already ends with a separator, this yields a doubled backslash. The separator is also hard-coded to the Windows one. Path.Combine handles both cases. It only inserts a separator when the path doesn't already end in one, and it uses the platform's separator. So I'm switching each concatenation to it rather than trimming trailing slashes by hand.

One edge case: if a file name were ever rooted, Path.Combine would drop the directory. The names here are plain relative literals, though, so that doesn't apply. Path.Combine needs System.IO in both files. That is probably already imported, since StreamWriter and Directory are used, but I still need to check the first file. A test should pin down that a working directory given with and without a trailing backslash produces identical file paths.